When the program runs headless and is given an archive that is not a zip, the error box never closes. The 120-second timeout then writes its result file, but the process keeps running, blocked in the unzip, and a calling program waits forever. After the timeout writes its result, the process should end with exit code 0 and leave the temp folder empty.

When the timeout fires, the code writes outputcode to jsonPath and then calls Application.Exit() twice. The comment beside it already admits the problem. Application.Exit only stops message loops, and in headless mode none is running, so a thread stuck in the unzip keeps the process alive. Calling Application.Exit a second time does nothing more. I will keep one Application.Exit and then call Environment.Exit(0). That ends the process whatever the blocked thread is doing, and the exit code stays 0, which the caller expects once the result is on disk. Environment.Exit runs after File.WriteAllText, so the JSON is already written.

The test should run the program on an archive that is not a zip. It should check that the exit code is 0, that the JSON holds errorid 2001, and that the temp folder is empty afterwards. That run lasts past the 120-second timeout, so the Run helper needs a longer wait than its current 60000 ms. I will add a seconds parameter that defaults to 60 and pass 180 for this case. If WaitForExit still times out, the helper must kill the process before it asserts. Otherwise a hung process would outlive the test and keep holding files in the temp folder.